When a user opens the permission view, the check on whether they may browse other users' permissions fires at the wrong time. It runs when they select themselves and is skipped when they select another user. Viewing your own permissions should always be allowed. Viewing a user group or another user should require admin-group membership or the browse-other-user permission.

Right now the guard before querying permissions runs the DirectQuery against SBUser/SBUserRelation/SBUserGroup under one of two conditions. One is that SelectedObject is "UserGroup". The other is that SelectedObjectName equals Settings.LoginName. That query checks IsAdminGroup or BrowseOtherUserPermission for the logged-in user. So today a user selecting their own account is challenged, while selecting some other user passes without the check. The comment says the same thing as the code, so both are inverted relative to the intent.

The fix is to flip the equality to inequality, so the check covers user groups and any user other than the logged-in one. I'll update the comment to match. The query itself and whatever happens with dvTable afterward probably stay as they are. The comparison is a plain string equality. If login names can differ only in case, the user's own record could still be treated as "other", so that needs a look.

A test should confirm three things. A non-admin without the browse permission can view their own permissions. That same user is blocked when selecting another user or a group. A user with either right can view both.